When a Bootstrap sparkline is disabled, its rendered container does not get the disabled CSS class. Only the inner rendering control's own Enabled state is checked, so the owning sparkline's Enabled setting is ignored. A disabled sparkline should render with the disabled class so it looks disabled.

In the inner control's class-building code, the system sparkline class comes first. Then the DX disabled class is added only if `!Enabled`, which reads the inner control's own flag. After that come the touch-UI widget container class and the author's `sparkline.CssClass`. The inner control is a helper created by the sparkline, and page authors set `Enabled = false` on the sparkline, not on this helper. So the check probably never sees the author's setting, and the disabled class is missing.

The fix is to test `sparkline.Enabled` instead, using the `sparkline` reference the method already uses for `CssClass`. I'm not adding an OR with the inner `Enabled`, because the owner is the intended source of truth. I still need to check whether the owner's enabled state should also take parent containers into account. The order of the classes does not change, so the author's class still comes last. A test should render a sparkline with `Enabled = false` and check that the disabled class appears before the author's CssClass, and that the class is absent when the sparkline is enabled.